The live-match player now stores its position as eILSPosition, but the animation controller still compares it against ePlayerPosition. The dribble flourish and goalkeeper kick handling should work against the player's actual position type so the live match builds and animates correctly.

The animation controller reads m_kPlayer.m_ePosition in two places. The dribble trigger fires when fDistance is under 0.5 and the position is at or after MF. The goalkeeper branch takes the kick type from ILSLiveState.m_eCurPlayMode. Both still use the ePlayerPosition members. ILSLivePlayer now declares m_ePosition as eILSPosition, and ILSLiveManager fills it by casting the team stats to that enum. That leaves these comparisons on a mismatched type. The simplest fix is to compare against eILSPosition.MF and eILSPosition.GK directly, rather than casting or keeping a second enum alive. ILSLiveAnimation gets the same goalkeeper change.

The >= MF check depends on the member order. The card manager's colours list eILSPosition as GK, DF, MF, ST, so MF and ST should still qualify, but I'll confirm the enum itself. The comment above the check still names ePlayerPosition and needs a look. A test should pin down that only MF and ST ball holders near the target trigger DribbleTrigger, and that GK players take the play-mode kick path.